The Quantum kit's series code still uses the old aggregation names (Tick, BidsAsksAndTrades, Daily, Weekly, Monthly, Intraday), which no longer match how the aggregation type is named elsewhere. Series should report their aggregation with the current names: days, weeks, months, trades and minutes. Matching must keep treating a trade-only tick series and a full tick aggregation as the same, so existing subscriptions still find their series.

Today `GetAggregation` turns the stored `myAggregation` constant into an `Aggregation` built from Daily, Weekly, Monthly, Tick or Intraday, and Intraday carries `myIntradayPeriod`. Any unknown value falls back to Daily. `Matches` maps Tick to BidsAsksAndTrades on both sides before comparing, so a tick series counts as equal to a request for the full bid/ask/trade stream. The aggregation type now uses other names: Days, Weeks, Months and Minutes, with Trades for the trade-only tick series and Tick for the full stream. So I am moving this file to those names. I could add alias members to the enum, as other enums in the project do, but that would leave two names for each meaning. I would rather have this code say what it means.

The part that needs care is the tick mapping. AGGREGATION_TICK should now produce Trades, and `Matches` must map Trades to Tick on both sides, which keeps the old equivalence under the new names. Renaming Tick to Tick in place would quietly drop it. The intraday case keeps passing `myIntradayPeriod`, and the default stays daily, now Days. The gapless-intraday loop in the tracking code also has to test for Minutes. Other users of this AggregationType probably need the same sweep. Tests should check that each constant maps correctly, that the period is kept for intraday, that Trades matches Tick whichever side asks, and that gapless is applied only to minute series.